Several error handlers in the AutoMailer form call ToString() on the exception's stack trace before writing it to the system error log. The stack trace is already a string, so the call adds nothing. It also adds a risk: if the stack trace is ever null, the handler itself throws while handling the original error. The failure is then never logged, and the user may hit an unhandled error instead. Error logging should always write the method label and whatever trace exists, and should never fail because of that trace.

Each catch block around ResizeForm, ConnectionSettings, DisplayEmailMonitor, TransferToEmailMonitor, DisplaySelectedEmailMonitor, ConvertMergeRandomData and CheckMergeRandomData builds its log line as a label followed by ex.StackTrace.ToString(). It passes that line to SystemErrorLogWrite. All except ResizeForm first show ex.Message in a MessageBox with a title specific to the operation. Exception.StackTrace is typed as string, so the ToString() call is redundant in the normal case. It is also the one place in the handler that can throw, because calling a method on a null string raises a NullReferenceException.

For an exception that has actually been thrown and caught, the stack trace is usually populated, so this is mostly a cleanup. Still, the handler is the last line of defence, and it should not depend on that assumption. If it faults, the MessageBox has already appeared, but the log entry is lost, and a second exception escapes from code whose whole purpose is to contain the first. C# string concatenation treats a null operand as an empty string. Dropping the ToString() and concatenating ex.StackTrace directly therefore keeps the output identical whenever a trace exists, and degrades to just the label when it doesn't. I prefer this to adding explicit null checks or a null-conditional with a fallback, because the language already gives exactly the behaviour I want and each handler stays a one-liner. I am deliberately not changing the labels, the MessageBox titles, or the decision to log only the stack trace rather than the message. That would be a separate discussion about the log format.

The same pattern is probably repeated in other catch blocks across the project, and those need a look so the logging is consistent everywhere. I also want to check that SystemErrorLogWrite itself copes with a message that is only the label, with nothing after the colon and space.

A test should call the logging path with an exception whose StackTrace is null, which is easy to get from a constructed but never-thrown exception. It should assert two things: no exception escapes, and the logged text is exactly the label. A second case with a thrown-and-caught exception should confirm that the logged text is unchanged from before, meaning the label followed by the full trace.